Clients subscribe to GAP server events by pointing the server's delegates at handler methods declared on their own listener subclass. Over remoting, this makes the server need the client's assembly to invoke the callback. Subscription should go through methods declared in the shared common base class, so the server never has to load client assemblies. Clients should still be able to supply their own handling.

Right now the test listener declares public OnServerSdeMapUpDate, OnGAPGasValueForecastFinished and OnNotifyClientServerWillShutdown itself. The tests attach these directly to the server's events. A remoted delegate targeting a subclass method requires the server to resolve the subclass's type, which is the coupling I want gone. I'll give the common listener base class public entry points: ServerSdeMapUpDateCallback, GAPGasValueForecastFinishedCallback and NotifyClientServerWillShutdownCallback. Each forwards to a protected virtual hook with an empty default body. Subclasses then override the hooks instead of exposing their own public handlers.

In the test listener, the three handlers become protected overrides. Every subscription in the server and remoting tests must switch to the new callback names. I'm also adding a public Sender field set in the forecast override. That lets a test check that the sender argument passes through the base-class forwarding unchanged. The tests should also confirm that each override still fires its matching ManualResetEvent after the server raises the event.